Some names in the client's login and background download code say the wrong thing, which makes the code hard to follow. The local login result is called "my" login, a number of milliseconds passed to Thread.Sleep is called "minutes", and a counter that grows after each successful load is named as a count of consecutive failures. There is also an upload response that is stored and never read, and a cast on the error log size limit that does nothing. The names should say what the values really are and the dead bits should go, while behaviour stays exactly the same.

The logon routine calls LoginToClient and LoginToServer and keeps the results in myLogin and e2Login. It then branches on the four combinations, with separate guest-user cases. The pair only reads clearly when both names say where the login happened. e2Login already names the server side, but "my" says nothing about the local client database. Renaming it clientLogin matches the method that sets it. The conditions, including the retry that inserts the user and calls LoginToClient again when the server accepts and the client does not, stay as they are. Only the identifier changes, at every place it appears.

DownloadBlankNodes is where the names do real harm. The variable minutes starts at 3000, is set to blankNodes.Count when there are fewer than 3000 blank nodes, and later to 2000. Its only use is as the argument to Thread.Sleep, so it is a delay in milliseconds, not minutes. Anyone tuning the pacing of the background fetch would be misled by a factor of sixty thousand. I am renaming it to delay and leaving every value it is given untouched, including the one taken from the node count, because this is a rename and not a change to pacing.

consecutiveUnsuccessfulLoads has the same problem. In the first loop it starts at 1 and goes up after each node that is requested and cached, so it counts loads, not failures. In the second loop it is set to blankNodes.Count for each batch of 25 from GetBlankNodes, and the while loop runs while it is above zero. That makes it "how many blank nodes this batch returned". loadCount fits both uses better than the old name. I considered splitting it into two variables, one per loop. But it is reset to 1 between the loops anyway, and one neutral name keeps the change small and the control flow the same. The increment in the first loop stays; I am not changing what it does here.

Two smaller cleanups go in as well. In the statistics upload, the byte array returned by wc.UploadFile goes into response and is never read. Dropping the assignment and keeping the call has the same effect and clears the unused-variable warning. In the error log check, errorlog.Length is a long and 1024 * 1024 * 2 is an int constant well inside int range. The comparison already widens the right side to long, so the (long) cast adds nothing and can go. The condition and the File.Delete of error.log behave the same.

None of this is observable from outside. All of these are locals or private uses inside one file, so no other file needs to change. I still need to build the project to confirm no other reference to the old names was missed in these methods. The compiler will report any leftover use.

Since behaviour must not move, a test should pin down the logon outcomes for each combination of client and server success, for both guest and named users. That means GuestLoggedOn, LoggedOn, GuestLoggedOnLocally, LoggedOnLocally, LogOnError and NotLoggedOn, plus the second LoginToClient attempt after InsertUser. For the download loop, a check that the batched while loop stops once GetBlankNodes returns an empty list would catch a wrong rename of the loop condition.